The Northwind data access class misbehaves when it is used more than once. Calling GetSet a second time fails with an ADO.NET exception, because the company table already belongs to the first set. GetDataStructure builds its header from whatever tables existed the first time it ran, so it goes stale after a new Company or query. When a stored procedure fails on the server, the connection is left open. Each call should build a fresh set from the current company and latest query, and the connection should close whether or not the query succeeds.

Right now GetSet creates a new DataSet and adds dtCompany and dtData straight into it. A DataTable can belong to only one DataSet, and dtCompany lives across queries. So the second GetSet call tries to adopt a table the previous set still owns, and ADO.NET throws. GetDataStructure caches dsData the first time it runs, calling GetSet only when the field is null. Later headers therefore describe stale tables. It also hands the table to a set, which makes the next GetSet throw. In every query method, CloseConnection runs only after Fill returns. An exception from the procedure leaves the connection open until the next OpenConnection replaces the field.

I'll have GetSet add copies of both tables, so each set owns its own tables and the live fields stay free. I could detach the tables from the old set or drop the caching alone, but copying is the simplest way to make repeated calls independent. GetDataStructure will always rebuild through GetSet so the header follows the latest Company and query. In each query method I'll wrap Fill in try/finally around CloseConnection. That applies to TenMostExpensiveProducts, EmployeeSalesByCountry, SalesByYear, CustOrdersDetail, CustOrdersOrders and the rest.

The tests should pin three things down. First, a second GetSet after CustOrderHist returns Company beside CustOrderHist. Second, GetDataStructure works before any table exists and returns just a newline, and GetSet still yields two tables after GetDataStructure. Third, a failing query leaves the private cnn Closed. For that I'll run the local TdsServer, drop the Invoices view so Invoices fails on the server, and read the field through Fixtures.Get.